The sessions screen in the game tariffication module shows each paid session with a sum, but that sum leaves out the user's rating. Every session view model is created with a fixed zero in place of the rating. This happens on the first load, when an open session is refreshed, and when new sessions are merged in. The amounts shown should take the current user's rating into account, just as they already use the region discount, so that users see what they are actually charged.

There are three places in this view model that build a SessionDataVM. The first is the initial query that loads sessions newer than _lastDate. The second is the dispatcher callback that replaces an unclosed session with its fresh copy from the database. The third is the merge that appends session data not already in the list. All three pass _userInfoService.RegionDiscont as the second argument and a literal 0 as the third. The third argument is probably the rating that SessionDataVM uses to work out the displayed sum, so the rating is always treated as absent.

The fix is to pass _userInfoService.Rating in each of the three places, the same way RegionDiscont is read. I considered reading it once into a field. I chose not to, because it is better to read the current value each time a VM is built, in case the rating changes while the screen is open. The dispatcher lambda reads it when it runs, and that is fine. It is worth checking in the full project that Rating's type fits the constructor parameter, and that SessionDataVM really does apply it to the sum. A test for the sessions screen should give the user a non-zero rating, record a paid session, and check that the sum shown for that session reflects both the discount and the rating, not the discount alone.